Opening a reward box unlocks the wrong decoration. The picture the box shows and the sidebar item that gets unlocked are off by one, so players see one reward and receive the one next to it. The unlocked Lip or Paint sidebar item should be exactly the one whose picture the box shows. The reward-box test should also catch this kind of mismatch; today it only checks that some single decoration unlocks.

In RewardCanvasController, the reward path is picked at random as index1 from _arrayRewardItemPath, and its sprite is loaded for display. The lock key is built separately: indices below 10 become "Design_Lip_Decoration_SidebarItem_" plus index1, and the rest become "Design_Paint_Decoration_SidebarItem_" plus index1 - 10. The sidebar items appear to be numbered by the reward picture's file number, which probably starts at 1 rather than 0. That makes both sets one short. I'll change the numbering to index1 + 1 for Lip and index1 - 9 for Paint, and correct the comment's examples to match: index 12 gives Paint item 3, and index 3 gives Lip item 4.

The existing test in PurchaseTests can't see this. It only asserts that exactly one key among Lip 0–9 and Paint 0–7 unlocks. I want it to link the unlock to the picture instead of to the index formula. The test will take the sprite on the box's "RewardItem(Clone)" Image. It will then find the one path in _arrayRewardItemPath whose sprite, loaded again through ResManager, is that same object. This probably relies on ResManager returning the cached asset, and on each path having its own sprite so that Single holds. From that path, the expected key's item number is the file name without its extension. The set is Lip when the path starts with "Level1" and Paint otherwise.

The candidate keys must widen to 0–10 for both sets, because the shifted numbering now reaches 10. The test still requires exactly one unlocked key, and still requires that DECORATIONS is not purchased.